Boolean getters on the Objective-C proxies sometimes report the wrong value. On a tab view, allowsTruncatedLabels or drawsBackground can come back true even when the native object says NO, and the same can happen with other BOOL-returning calls such as isValid or isToMany. Every proxy method that returns a Cocoa BOOL should give exactly the value the native method returned, so that UI state and application logic built on these getters can be trusted.

The native entry points in this file's NativeMethods class route through objc_msgSend_eh2. Most return nint or void, but allowsTruncatedLabels and drawsBackground are declared as returning a plain C# bool with no marshalling hint. By default, the interop layer treats a bool return as a 4-byte Win32-style BOOL. Objective-C BOOL is a single signed char, so the runtime reads four bytes of the return register when the callee only defined the low one. If the upper bytes are left dirty, a NO can turn into true. That explains why the failure is intermittent.

I'll put [return: MarshalAs(UnmanagedType.I1)] on each bool-returning import. That keeps the C# signatures and the managed wrappers that call them exactly as they are. Changing the return type to byte and converting in every wrapper would also work, but it touches far more code for no gain. The same fix applies across the other proxy files, including class-level methods like shouldDrawOnMainThread, and any bool-returning import I haven't reached yet. A comment elsewhere that describes bool returns as read with default marshalling will probably be stale afterwards and needs a look. Bool parameters on setters, such as a setDrawsBackground counterpart, are a separate question and still need checking. A good test calls drawsBackground after setting it to NO and asserts false, ideally against a native stub that returns 0 in the low byte with garbage above it.